The rendering fixture that draws every material, icon, a bezier curve and a segments progress bar into a 1000×460 image no longer matches the current shapes of the visual layer, widget behavior and layer renderer. It has to build and run against them again. It should still cover every material and icon, one curve, and a 24-step progress bar that shows a finished state. It should also still validate the layers before drawing, so that a layer the renderer would reject fails loudly and does not turn up as a broken image.

Right now the fixture builds its layers with lower-camel optional arguments: `material`, `textSource`, `icon`, `points` with `curve: true`, and `source`/`gap`/`steps` for the segments layer. It calls `VisualLayer.Validate(layers)` with only the list. It replaces the Atelier widget's behavior using `duration`, `symbol` and `checkedAt`. It hands that widget to `LayerRenderer.Draw` as `behavior:`. Those names now come from positional-record style members: `Material`, `Text`, `Icon`, `Points`, `Binding`, `Count` on the layer, and `Goal`, `Unit`, `Value` on the behavior. The renderer's parameter is now `widget`. So the fixture has to follow, or it stops compiling.

Most of the work is renaming. The text layer's label moves from `textSource` to `Text`, and the segments binding moves from `source` to `Binding` with `Count: 24`. The finished state has to survive the switch: I set `Value` equal to `Goal` at 1500, which keeps the old intent of checkedAt equal to duration. There are two options with no new counterpart. The bezier layer loses `curve: true`, probably because a "bezier" layer with four points is now drawn as a curve by its kind alone. The segments layer loses `gap: 2`. I should check that the renderer still draws a curve and spaced segments without them, rather than taking it on trust.

`Validate` now needs two more arguments, so I pass 32 and true. I need to check these against what the validator expects and make sure they are no stricter than what the renderer accepts. Otherwise the fixture would reject layers that draw fine, or let through ones that don't. The material coordinate comment stays correct because the positions are unchanged. The last material column still ends at 0.98, but the ninth icon ends at 0.974, not the 0.954 its comment gives.

Other fixtures in the same class probably need matching updates. The artwork fixture's `MaxPx` becomes `FontSize`, and the font-editor check now uses a different family. A test should pin down three things: the validation call passes for this layer set, the rendered bitmap comes out at 1000×460, and the segments layer shows all 24 steps filled when value equals goal.